When a project is saved and opened again, the control panel can be opened while the project is still loading. In that window it shows or builds layout items before its layout has finished loading. It should wait until the layout is loaded, and a test should cover that reload case.

The control panel test today adds a second layout named "Show" and then clicks straight to the control panel window. That covers only a fresh session, never a project reload. On reload, DeleteLayouts in ManagerControlPanel unloads the layout and clears Layouts, but it does not reset LayoutLoaded. A panel opened during the load can then treat the old flag as true. I will reset LayoutLoaded to false there so the panel holds off until the new layout has actually loaded.

In the test, I will save through ManagerProject.SaveProject, call LoadProject on ProjectDirectory, and wait until Layouts.Count is 2. Since the old object is gone after the reload, I will take show again from Layouts[1]. The test then opens the panel and, one frame later, checks that no item in Layouts[0] is Loaded. After that it waits for LayoutLoaded before it continues with the existing edit-toggle clicks.